The test session has no way to set saved preferences before launch. It also cannot click one particular button when several share a name, such as the board's tiles or two sliders. Tests need both to start from a chosen board or setting and to tap a specific tile.

Today Session can launch the game, send commands through Do and render the screen as lines, but it offers nothing for seeding PlayerPrefs. That leaves tests at the game's defaults: the forced tutorial, an empty save, default settings. Clicking by name also breaks down on the board. Many buttons are called octa2, octa_empty or green_slider, and only their position tells them apart. I add two Prefs overloads, one taking a string and one taking an int. Each writes through to PlayerPrefs, because the keys tests need hold both kinds of value, for example normal_game_data and score_normal.

For Tap I find the screen line that ends with " button <label> <position>". I don't want a second addressing scheme, so I take the id between the leading bracket and the closing ']' and click that id through the existing Do. If no line matches, the assertion message includes the whole screen, which makes a failure easy to diagnose. Tests should pin down that tapping a tile then an empty cell moves it, and that slider taps persist.